When the balance service answers but the answer carries no balance list, nothing is cached. Every later call asks the service again. A response that arrives should be kept after the first call, whether or not it holds balances, so later calls reuse it instead of issuing new requests.

Today the method caches `response?.Balance`, not the response itself. The early return depends on `_balanceResponse != null`. So when `GetClientBalance` returns a response whose `Balance` is null, the cache stays null and the next call goes back to `_requestManager`. The same happens when the whole response is null. That breaks the stated rule that balances are cached after the first call. I will cache the response object instead, so that "a response arrived" is tracked apart from "it had balances".

The method's return contract stays the same. The cached path returns `_balanceResponse.Balance`. The first call still maps an empty list to null and otherwise returns the list, reading it through `_balanceResponse?.Balance`. A null response still leaves the cache empty, so that case still refetches. The field declaration in this class has to change to the response type.

Tests should cover these cases:
- A response with a null `Balance` followed by a second call makes exactly one request and returns null both times.
- A populated list is returned and reused.
- A null response still leads to a new request on the next call.